In the price-list form's transport and equipment handlers, the code reaches the edit-permission check and the registry settings reader by calling their getter accessors directly. Examples are `frmDeviz.get_PermitEditarePreturi(_tipLista)` and `clsFormatareCheckBox.get_regKey_DevizD_Value(...)`. Elsewhere in the project the same members are used, or being moved to, with ordinary property syntax.

These accessor-style calls should use the normal property form. Behaviour must stay exactly the same: the save button follows the same permission, and the transport reference and favourite price menus load the same stored choices and date limits. This keeps the code buildable and consistent as the other forms switch over.

Right now this form enables its save button through `frmDeviz.get_PermitEditarePreturi(_tipLista)` in several places. These are after deleting or replacing a transport or equipment resource, and after clearing the price source on selected rows. The menu setup for the automatic transport price also reads every stored flag through `FormatareControale.clsFormatareCheckBox.get_regKey_DevizD_Value(...)`. That covers Maxim, Mediu and Minim, plus "Limitare data", "DataMin" and "DataMax", under both "Pret Referinta Automat Transport" and "Pret Favorit Automat Transport". The `get_` prefix looks like the hidden getter of a parameterized property being called as a plain method.

The related forms are moving to property syntax for the same members. `frmDeviz` checks `PermitEditareDeviz(_tipEditor)`. Other parts of `frmLista_2012` read `PermitEditarePreturi` and `regKey_DevizD_Value`. `frmLista` writes settings as `regKey_DevizD_Value(path, name) = value` instead of calling `set_regKey_DevizD_Value(path, name, value)`. So these members are probably parameterized properties, and calling their accessors by name is the odd one out. VB may also refuse it outright, so the build could break once the surrounding code is aligned. I will confirm how `PermitEditarePreturi` and `regKey_DevizD_Value` are declared before relying on that.

The fix is to call the properties by name with the same arguments. I am not adding a wrapper method or a helper that caches the permission per list type. Only the call form is wrong, and a new abstraction would spread the change further without need. The permission is still recomputed inside each loop iteration. The comments note that it depends only on `_tipLista`, and that with no selected rows the button keeps its state. Moving the call out of the loop would change that no-selection behaviour, so it stays where it is.

Every surrounding detail must stay the same. The first three price-type reads still call `.ToString` on the returned value before `Optim.getBoolValue`. The "Limitare data" read still passes `False` as the default. The If/ElseIf order still makes Maxim win over Mediu and Mediu over Minim, with Actual as the fallback. `setLimitare` still gets `Nelimitata` with `DateTime.MinValue` and `DateTime.MaxValue` when no limit is stored. If a stored value is missing, the property should return whatever the getter returned before, so `getBoolValue` and `getDateValue` see the same input.

Beyond this form, every remaining `get_`/`set_` accessor call to these members, and to `utilDB.dataBaseConnectionString`, needs the same treatment. That includes the other partial files of `frmLista_2012`, `frmDeviz`, `frmLista` and `FrmSelectDB`. Setter calls need the argument order rewritten, with the value moving to the right of an assignment, so I will check each one carefully. I will search the whole solution for the `get_` and `set_` forms to make sure none are left.

A test should check several things. With each of Maxim, Mediu and Minim set in the registry, and with none set, the right menu item is checked and `_tipPret` matches, for both the reference and favourite menus. With "Limitare data" set, the stored `DataMin` and `DataMax` reach `setLimitare` as `Limitata`. Deleting or replacing rows should leave `tsbtnSalvare_Enabled` equal to the permission for the current list type. With no rows selected, the button's state should not change.